Several public members of the state and loading code have one-letter names, such as `j` and `a`. Because of this, the GUI tests and other callers are hard to read and easy to misuse. Give these members names that say what they do, and update every call site, the GUI tests included, so the tests read clearly and still build.

In the GUI test, the menu state asks for extra bundles through `menu.j("Extra1")` and the like before it pushes `StateLoading`. On `State`, `j` records a bundle id as a pending load. Once all pending loads are answered, `OnReady` runs, and a failed one goes to `OnAssetLoadFailed`. The name says none of this. The doc comment is the only clue, and a reader of the test has to look it up. So I'm renaming `j` to `RequestBundle`. I'm also renaming the other opaque members on `State`: `a` becomes `SwitchState`, `M` becomes `IgnoreFailedBundle`, `E` becomes `SetInputBlocked`, and the misleading `isGuiActionKeyBlocked` becomes `IsBackKeyHeld`. A wrapper or alias would leave the bad names in place, so a plain rename is cleaner.

Behavior doesn't change, so this is a rename only. Every caller has to move with it: `StateInitLoad`, the startup tests, `ConfigLoader`, `ApplicationArguments` and `Localizer`, plus any other call sites that still need a look. The existing tests that request extra bundles and push `StateLoading` should pass once their calls to `j` become `RequestBundle`. That is enough to confirm nothing broke.